When the weapon/item detail view is refreshed with an item but no weapon, it keeps the weapon info from the previous call. The reinforcement preview can then run against that leftover weapon and read the absent weapon's parameters, which probably fails or shows wrong numbers. An empty weapon slot should clear the weapon info and skip the reinforcement preview, with no stale values carried over.

Right now the setup method always assigns currentWeaponData and currentItemData, but it only sets currentWeaponInfo when _weapon is non-null. If the view showed a weapon earlier and is now called with a null weapon, currentWeaponInfo still points at the old weapon. The comment above the stat calculation claims the two stay in step, but that is only true while a weapon is present. The item branch then calls Common.IsWeaponRainforcement with the current item and that stale info, writing its out value into currentWeaponData. If it returns true, the code reads _weapon.param, and with a null weapon that is a null dereference.

I'll assign currentWeaponInfo on every call, null when there is no weapon, and correct the comment to match. In the item branch I'll check _weapon != null before calling IsWeaponRainforcement. Short-circuiting means the call never happens without a weapon, so currentWeaponData keeps the null it was just given instead of being overwritten by the out parameter. I'm not relying on IsWeaponRainforcement to handle a null info itself, because how it treats null still needs a look. A test should show a weapon, then call again with an item and a null weapon. It should check that currentWeaponInfo and currentWeaponData are null, that nothing throws, and that the reinforcement values are not computed. With a weapon present, the results should not change.